When copying return-from-sale invoices into another database, a target that has no non-systemic user makes the copy fail with a null reference partway through. The target database can also be left in edit mode. Instead, each affected invoice should be reported in the combined error message and skipped, and the remaining invoices should still be processed. The database switch must always be ended cleanly, even if something throws.

Today `userForInsert` is taken from `DataBaseInfoSelected.Users.FirstOrDefault(p => !p.IsSystemic)` right after `BeginEdit`. The comment already admits that when the target has no such user the value is null and the later assignment to `ModifierID` and `UserID` will fail. That assignment dereferences `userForInsert.ID`, so the exception escapes the loop. It also skips `EndEdit(false)`, which only runs when control falls through to the end of the iteration. The early `continue` paths each call `EndEdit(false)` themselves, but nothing protects the stretch from the assignment through insert and error collection.

I could have checked for the user once, before the loop, and aborted the whole copy. I prefer to keep the check per invoice, next to where the user is used. That way the failure lands in `errorMessage` with the invoice's `FactorReturnFromSaleIndex`, the same way other per-invoice problems are reported, and the loop goes on. I'll wrap the region from the null check through the error collection in try/finally, with `EndEdit(false)` in the finally. The new `continue` for a missing user and any exception thrown during insert then both release the edit exactly once. The earlier `continue` statements sit outside this block, so they still end the edit themselves, with no double call. A test should run against a target with only systemic users. It should expect one message per invoice, no exception, and `EndEdit` called once per iteration.